In the playlist import and export routines, the local variables that carry the playlist category are called `tmp` and `strTemp`. These names say nothing about what the variables hold. Anyone reading how the category is read from the stream, turned into a ByteString, assigned to `_plInfo.category`, and later written back out has to trace each use to work out what the data is. Please give them descriptive names so the category handling is clear at a glance. Behaviour must not change.

Today the import method declares `byte[] tmp` and `ByteString strTemp`. It allocates a 239-byte buffer into `tmp`, reads 50 bytes from the BinaryReader into it, and builds `strTemp` with `SetStringEx(tmp, 50)`. After importing the table and saving, it assigns `strTemp` to `_plInfo.category`. The export method reuses the name `tmp` for the bytes from `_plInfo.category.GetByteString()` and writes up to 49 of them, guarded by `count < tmp.Length`. The Japanese comment there explains the 48-character limit versus the 49 passed. Both variables always and only hold the category, so the generic names are the whole problem.

I'll rename them to `categoryBytes` for the byte array and `category` for the ByteString, in both methods. Using the same `categoryBytes` name in import and export makes the symmetry of the two paths visible. A local called `category` does not clash with `_plInfo.category`, because the field is always reached through `_plInfo`. I'm keeping the 239-byte allocation, the 50-byte read, the 49-byte write loop and its bounds exactly as they are. They look odd, but changing them would alter the file format, and that is outside a rename. The declarations stay at method scope and initialized to null, which keeps the rename mechanical.

Nothing outside these two methods should refer to these locals, so no other edits should be needed, though I'll confirm it still compiles. An import/export round trip on a playlist with a category near the length limit would show the stored category is unchanged. That includes padding when `GetByteString()` returns fewer than 49 bytes.